When the graph screens run a full-text search with no document kind given, meaning every kind, they should find the same documents as the simple search. For "東京精機" that is 2005012345 and 2005012347. The graphs depend on this call, so it needs to work.

The full-text test already shows that `KaniKensaku` on the sample data returns 2005012345 and 2005012347 for "東京精機". It also shows that the two-argument `Kensaku("全文", ...)` returns nothing for a term with no hits. The graphs call the three-argument form of `Kensaku` with `null` as the last argument, meaning no restriction on kind. That path is probably where things go wrong: a `null` kind seems to be taken as a filter that matches nothing, or it is not handled at all. Rather than making the graphs switch to the two-argument overload, I want `null` to mean "all kinds" inside `Kensaku` itself. The graphs ask per kind in general, and only sometimes for every kind.

The test should run the three-argument call with `null` through `GetDatasByMap`, using the same "main" "file" paths. It should assert exactly the rows that `KaniKensaku` gives, in the same order. The existing check that "該当なし" yields an empty result must still pass.